The workbook wrapper has internal helpers that protect and unprotect the workbook's structure and hold the protection password in a field. They should come out of the workbook object model, along with other members being trimmed elsewhere, so the API carries no members it no longer needs.

Today ProtectStructure stores the given password, or NA when it is null or empty, and calls InteropWorkbook.Protect with Structure set to true. UnprotectStructure reads the stored value, falling back to NA if nothing was stored, clears the field, and calls Unprotect. The doc comments say ExcelWorksheet.DisableEdits and EnableEdits are the callers. Deleting the two methods together with m_protectStructurePassword is cleaner than making them private or leaving them unused. Keeping the field would leave password state on every workbook for nothing.

What else has to change: DisableEdits and EnableEdits, and anything else that reaches these methods, still need a look. Once the methods are gone, those callers must no longer touch workbook structure protection, or the build breaks. A test should pin down that worksheet edit locking still works without those calls and that workbook structure is left unprotected.